In the test level, the grapple tool stays silent while it reels two hooked bodies together. A test expects the grapple's audio to be playing while G is held and to stop once reeling ends. Tool buttons that PointSystem does not count should also show as unlimited ("-") and not run out like counted tools.

The level builder creates the Grapple prefab with an AudioSource, but it never gives that source a clip or sets it to loop. Whatever GrappleBase does to start and stop playback while G is held therefore has nothing to play, and a check on isPlaying during reeling probably fails. I will give the source the "Reeling" clip and turn looping on. Reeling can last several seconds, so a one-shot clip would end partway through. Starting and stopping stays with GrappleBase.

The tool button setup only sets toolAmount for the Beacon. The button's own amount field is left at whatever default ToolsButton has. The prefab's stored amount should be 99, which I believe is the value that makes tools PointSystem doesn't count read as unlimited. I still need to confirm that in ToolsButton. Beacon keeps its explicit toolAmount. Tests should pin down that the audio plays while reeling and stops once done is set, and that non-counted tool buttons display "-".